In the mobile transfer editor, when the fee is zero the fallback recalculation branch still runs, which probably overwrites the other amount with a wrong value or fails. That branch should be skipped for a zero fee. The date picker dialog should also be released after closing.

In two places the amount-handling code has an if branch whose catch resets _a_P_Jam or _a_P_Fee to 0, and a plain else branch that runs a try block of its own. I have not yet checked what those else branches compute, but from their position they probably derive a value from _a_P_Fee. With a zero fee that work is meaningless and probably throws or replaces a value the user entered. The narrowest fix is to turn each else into else if (_a_P_Fee != 0). When the fee is zero and the if condition is false, neither branch runs and the current values stay as they are. I prefer this to changing the if conditions or reworking the shared catch, because it only stops the zero-fee case. I still need to confirm that leaving the fields untouched in that case gives correct totals.

Separately, the _o_frmDate form is created, shown modally with ShowDialog, and then never released, so its resources stay alive after each use. I will call Dispose right after ShowDialog returns. The event handler has already written the date back through _a_e_enterKeyDate by then. Tests should check that a zero fee leaves the amounts unchanged, that a non-zero fee recalculates exactly as before, and that picking a date still updates _a_P_Date.